The XML helper code is misleading. When building a node or its attributes, it branches on `forViewing` as if viewing used culture-specific formatting, but both branches produce the same text. A local variable in the child-lookup helper also has a misspelled name. Please tidy these spots so the code says what it actually does. The XML produced must stay exactly the same.

In the node-building method, `finalNodeValue` is already a string, since it is `nodeValue` or `string.Empty`. Calling `ToString(CultureInfo.CurrentCulture)` or `ToString(CultureInfo.InvariantCulture)` on a string just returns that string, so the `forViewing` ternary picks between two identical results. The attribute loop is worse: it reads `forViewing ? kvp.Value : kvp.Value`. Both invite a reader to think viewing output is localized when it isn't. I'll assign the value directly in both places.

I could instead make `forViewing` actually format values differently, but these are already strings with no numeric or date to localize, and that would change output. Assigning directly keeps the behaviour identical. `forViewing` probably stays in the method signatures, because callers pass it. Whether it is still needed anywhere needs a separate look. I'll also rename `foundet` to `foundnode` in the one-level lookup, keeping the null check that returns `string.Empty`. A test should confirm that node InnerText and attribute values are the same for `forViewing` true and false, including a null value becoming empty text. It should also confirm that empty attribute values are still skipped.